Explanation steps link to the result cells they explain, but the builder methods name this argument differently from one place to another. The NAIC capital and ratio code passes `fields:`, another NAIC section passes `cell:`, the balance-sheet code passes `locators:`, and the Bermuda code passes a single string as `resultKeys:`. Contributors cannot guess which one applies, and the same idea goes by four names. I want one name, `cells`, that always takes a collection of result-column names, used everywhere the step builders are called, so that explainers read consistently.

In the NAIC capital code, each step the builder records (`b.Calc`, `b.Text`, `b.NotApplicable`) receives the summary properties it explains through a named argument, `fields:`. The value is always a collection expression of `nameof(NaicRbcSummary.X)` names. Several steps list two cells: the ratio and its display column, such as `TotalAdjustedCapitalRatio` with `CapitalRatioDisplay`, or `CompanyActionLevelRatio` with `CompanyActionLevelRatioDisplay`. The unpublished paths loop over tuples of key, field and label, and mark each one not applicable with `fields: [field]`.

That argument is the mapping from a step to the output cells it fills. Other explainers spell the same mapping differently. The health-line code uses `cell:`, the balance-sheet code uses `locators:`, and Bermuda passes a bare string through `resultKeys:`. The underlying concept does not change, only the parameter name and, in Bermuda's case, the shape. Four spellings of one idea is the problem. A reader cannot tell whether they carry different meanings, and a contributor copying from one explainer into another gets an error about an unknown parameter.

I am settling on `cells`, typed as a collection of strings. It is plural because several steps really do own more than one column. It also matches the vocabulary already in use: the explainers implement `ICellExplainer`, and the health-line code already refers to each control "having its own cell in the output". I am not adding overloads or keeping the old names as aliases. Keeping `fields`, `cell`, `locators` and `resultKeys` as optional parameters next to `cells` would preserve the ambiguity this work is meant to remove. It would also allow a call to pass two of them at once. A single rename lets the compiler find every call site that still uses an old name.

In this file the edit is mechanical. Every `fields:` becomes `cells:`, and the arrays stay exactly as they are. The multi-cell ratio steps must keep both names in the same order, and the unpublished loops must still pass `[field]`. Bermuda's `resultKeys: "ConcentrationCharge"` becomes `cells: ["ConcentrationCharge"]`, and that needs care: if the builder used to treat a string specially, for example by splitting a delimited list, wrapping it in a one-element array must give the same cells. It probably does, since every Bermuda value I know of is a single column name, but I need to check how the builder handled `resultKeys` before I trust that. The balance-sheet calls pass `new[] { ... }`, which already fits a collection parameter.

Other work follows from this. The builder's `Input`, `Calc`, `Text` and `NotApplicable` signatures, and any private helpers such as `CalcR`, need the single `cells` parameter. Every explainer beyond the ones I have looked at needs its call sites updated. Tests or fixtures that call the builder by named argument need updating as well. If any serialized output or UI code reads the cell mapping by a property name derived from these parameters, that needs a look too, so I don't rename something that is persisted.

Tests should establish that the mapping survives the rename. For a published NAIC summary, `naic.ratio` should resolve to both `TotalAdjustedCapitalRatio` and `CapitalRatioDisplay`, and `naic.actionlevel` should resolve to `ActionLevel`. For an unpublished summary, each not-applicable step should still map to its own summary field. For Bermuda, `ConcentrationCharge` and `DisplaySubtotal` should still resolve to their steps on every branch, including the ineligible path and the incomplete-subtotal path.